The auto-create gauge on the in-game create button seems never to fill, so automatic creation stalls whenever the auto-create time setting is above one second. The gauge should fill at the rate the configured auto-create time implies, both at setup and after the speed changes.

The field autoGaugeFillSecondsDivide holds the reciprocal of VarList.GetAutoCreate(). It is set in two places: OnSetAutoSpeed, and the setup block that resets liveIndex and clears autoGaugeFront.fillAmount. Both compute it as 1 / VarList.GetAutoCreate(). If GetAutoCreate returns an integer, which the symptom suggests, this is integer division. Any value above one truncates to zero, so the per-frame fill rate is zero and the gauge stays empty.

The smallest fix is a float literal, 1f, in both places. That forces float division without touching VarList or its other callers, which changing the return type would affect. Both sites must change, or the bug comes back after setup or after a speed change. One edge case still needs a look: a setting of zero. It probably threw under integer division, and now gives infinity. A test should check that the field equals the true reciprocal for a setting above one, right after setup and again after OnSetAutoSpeed.